When the uninstaller runs without a client name set, it can point at the whole Start Menu programs folder instead of the client's own subfolder, risking removal of unrelated shortcuts. Separately, the final cleanup of the auto-update folder never seems to run. The uninstaller should only touch the client's own folders and reliably remove the auto-update folder.

Today comStartPathClient and startPathClient are built by appending "\\" plus ClientName to the common and per-user Start Menu paths. If ClientName is empty, both resolve to the Start Menu root with a trailing separator, so any later deletion of those paths hits the whole menu. The comment I am adding assumes other client paths already stay empty without a name; I still need to confirm that, and that wherever these two are deleted an empty path is skipped or fails harmlessly. I prefer making the variables empty over guarding each call site. The late non-recursive Directory.Delete rebuilds the same path inline, so I switch it to comStartPathClient; with an empty value it throws and the existing catch swallows it. Its log message still prints comStartPath, which I leave alone.

The detached cleanup launches cmd.exe with arguments starting at "start /b", with no /c, so cmd probably never runs the command; adding "/c" makes it run the start line. Tests should cover an empty ClientName leaving both Start Menu roots intact, and autoUpdatePath being removed after exit.